The barcode classes are very hard to follow because many members have names that have nothing to do with what they hold. The symbol lookup table, the per-symbol numeric value, the quiet-zone sizes, the top coordinate, the text-width measurement and the drawing calls all read like unrelated UI or build terms. Anyone checking a checksum or a layout calculation has to trace each name back to its meaning first. Please give these members names that describe barcode concepts, across the base barcode class and every symbology that uses them. The rendered output and the checksums must stay exactly the same.

Today each symbology fills a dictionary called parentOutput in its initialization. It maps characters such as '0' to '9', 'A' to 'D', (char)42 and (char)0xFF to their bar patterns. The checksum loop walks the converted data, looks each character up in that dictionary, and adds symbol.UncheckNode times a weight that increases by one per position. Layout code works in module units for the quiet zones. It reads BatchBuildToolbar and ResolveTemplate as the top and bottom quiet zones, ViewWindow as the left one, and generatorHeader as the top coordinate. It measures text with font.AllocateDomain, draws through rootCaption.SearchContext and AttachOptions, and draws each character with RegisterContext. The comments already say what these members really are: the quiet zones, a bar fill, a text draw and a per-character draw. Only the names hide it.

The problem is readability, not behavior. The fix is to rename, not to add wrappers or aliases next to the old members. Aliases would leave two names for one thing, and the misleading name would still show up in new code. So the dictionary becomes symbolsData and the per-symbol number becomes Value. The quiet zones become QuietZoneTop, QuietZoneBottom and QuietZoneLeft. The top coordinate field becomes top. The renderer becomes renderer, with DrawBar and DrawText, and the per-character draw becomes DrawChar. The font measurement becomes GetTextWidth. The declarations live in the base barcode class, the symbol data type, the font and the renderer, so those have to change in the same step. Every symbology file that touches them has to change too: the digit tables with their 0x00–0x19 keys and guards, and the layout code in several Draw methods. I still need to search for any remaining uses of the old names, including the public property that exposes the dictionary.

In this file the vertical-bar symbology needs some care. Its draw method already declares a local named top. Once the field is also named top, the line that reads the field has to stay qualified as this.top, and the unqualified uses further down must keep meaning the local. The same applies to this.left and the other fields. In the base class and the other symbology, the background fill deliberately uses the unadjusted this.top while the bars use the quiet-zone-adjusted value. That distinction has to survive the rename.

Some expressions look odd after the rename, and I am leaving them alone. The actual-width method of the vertical symbology adds the top and bottom quiet zones to yDimension. Its comment describes this as width, and the bar call passes yDimension as the width and xDimension as the height. I am keeping the arithmetic and the argument order exactly as they are, because this task is purely about naming. Operand order also stays as written, for example QuietZoneBottom + QuietZoneTop in one file.

The symbol values and byte patterns themselves do not change. The five-element digit patterns with two 2s and three 1s, the four-symbol table and the guard entries keep their keys, values and bytes. The required lengths 5, 9 and 11 stay as they are.

For tests, I want to capture the drawing calls for a few symbologies before and after the rename and compare them. That means the bar rectangles, text positions and background rectangle for each text position setting. I also want checksum results for the weighted sum, so any mix-up between Value and another field shows up. A test should read the symbol dictionary through its public property to confirm that it returns the same instance the constructors populate. Finally, a build of the whole solution will catch any call site still using an old name.